Selection editors that need references resolved in their settings have to temporarily overwrite the property's CustomControlSettings, build the package, then put the old value back. That mutates shared state and is fragile. The package should accept resolved settings directly, leaving the property untouched.

Right now the SelectionPropertyEditorPackage constructor reads Property.CustomControlSettings once and passes it to ResolveDynamicCollectionReference to get _itemsSourcePropertyName. Callers that resolve references (ResolveReferences(info)) swap the property's CustomControlSettings for the resolved string, construct the package, then restore the original. If the constructor throws, for example on a null editorControl or a failing resolve, the restore never runs and the property keeps the resolved settings. Anything watching that property also sees a transient value.

I'll add an optional customControlSettings parameter defaulting to null. The constructor uses it and falls back to Property.CustomControlSettings, so existing callers behave as before. Both package classes with this name get the same parameter, and both editor call sites drop the swap-and-restore and pass ResolveReferences(info) directly. An explicitly passed null still falls back to the property's settings, which is acceptable. A test should check that the property's settings are unchanged after construction and that the items source comes from the passed string.